Several test classes each carry their own copies of the same small helpers: looking up a staff account's g_id, reading one column of its glb row, inserting a software row, and logging in a fresh agent. The copies have already drifted. One software helper names the row "soft" and sets an owner, another names it "soft" plus the code and sets no owner. I want one shared set of helpers that every test class uses, so the fixtures behave the same everywhere and a change to the schema or the login flow only has to be made once.

Right now StaffTests has private Shared functions Id and Field. Id runs "select g_id from [glb] where g_zh=@n" and returns the result as a string. Field concatenates a column name into the same query and returns the raw object. It also has NewSoft(owner), which inserts into [rjb] with r_mc 'soft', r_sbm set to a fresh code and r_sszz set to the owner. AgentTests carries the same Id and Field plus its own AgentSite, which logs in a g_lx 0 account with ssrj, yue 100 and tjzd, and asserts the Index1 redirect. AgentCardTests has another AgentSite and a NewSoft() that takes no owner and names the row "soft" & code. It also has a Check helper that finds a row's chkId from its hidId.

The problem is plain duplication, and it has already caused drift. The two NewSoft versions write different r_mc values and disagree about r_sszz. I'm moving the helpers onto Site as public Shared members: AccountId, AccountField, NewSoft(owner, name), and AgentSite with ssrj, yue and tjzd all optional. Alongside them go AdminSite, AuthorSite and the instance helpers Label and RowBox. I'm not making a shared base class for the tests. Site is already where NewAccount, NewCode, Value and Sql live, so account and software fixtures belong there, and every test file reaches them the same way.

In this file every Id(x) becomes Site.AccountId(x) and every Field(x, col) becomes Site.AccountField(x, col). Checks keeps its own regex over the list rows; only its id lookup switches to AccountId. The local Nodes helper stays as it is. NewSoft(a) becomes Site.NewSoft(a, "soft"). I pass the name explicitly because the shared default is "soft" plus the code, and the AutManager tests expect nodes keyed "soft-" & code. Those keys come from the page, so I keep r_mc exactly as the old helper wrote it rather than risk a different label. StaffSite stays local, because only this class builds staff of a chosen level.

There are some edge cases. AccountField still splices the column name into SQL. That is fine for test-only literals, but it must keep returning Nothing when no row exists, because the deletion tests use Assert.Null on g_id. AccountId keeps the CStr conversion, which is why CInt(Site.AccountId(a)) in the clear-all test still works. For AgentCardTests, the shared NewSoft defaults the owner to an empty string where the old helper set no owner at all. I still need to look at how Site.NewSoft writes r_sszz, and whether any agent card query distinguishes an empty owner from a missing one. The shared AgentSite also keeps the old Index1 assertion and takes yue, so the card tests that passed a balance still fit.

AgentTests and AgentCardTests drop their private copies and call Site.AgentSite, Site.AccountId, Site.AccountField and Site.NewSoft. AgentCardTests probably also moves from Check to Site.RowBox. RowBox matches the hidId input by regex and asserts that the row is listed, where the old version went through FormFields. That means a missing row now fails with a clear message instead of a First() exception. Once the other test classes are switched I should search them for leftover private Id or Field definitions, so that no stale copy stays behind.

This is a refactor, so the existing tests are the check. In StaffTests they are the paging test with the EditManager and AutManager links, the two deletion tests, the clear-all restore loop, and the AddManager, EditManager and AutManager tests. They should pass unchanged in meaning. The one to watch is AutManagerGrantsCheckedSoftwareToAgentsOnly, with its g_ssrj string s2 & ", " & s1 and the single node for an author's own software. It pins down that NewSoft still stores the owner and the name "soft" the way the page expects.